The method that syncs the two alignment combo boxes to a chosen alignment builds two throwaway lists named list1 and list2. Those names don't say which combo each list mirrors, so the method is harder to read and maintain than it should be. Behaviour must stay exactly the same.

Right now the method copies every item of AlignmentCombo, as a string, into list1 and every item of AlignmentComboC3d into list2. It then sets each combo's SelectedIndex to the FindIndex of alignment.Name, where -1 clears the selection. The existing comments explain that a changed index raises AlignmentCombo_SelectionChanged, which calls back into this method, and that the second pass raises nothing. With the names list1 and list2, a reader has to trace back to the foreach loops to know which list belongs to which combo. That matters here because the two lookups sit side by side and are easy to mix up.

I'm renaming the locals to alignmentNames and c3dAlignmentNames, which match the combos they mirror. Nothing else changes: the same lists, the same FindIndex comparisons, the same order of assignments, so the re-entrancy described in the comments behaves as before. I'm not pulling out a helper or reading Items directly, because that goes beyond a naming cleanup. Both lists are local, so no other code needs updating, and existing behaviour tests should still pass unchanged.